The downloader form always reports "Download complete" and closes the same way whether or not the download worked. Callers, such as the browser driver updater, cannot tell a failed or cancelled download from a good one, so they go on to use a file that may be missing or broken. Callers need a clear success or failure result.

Right now `Download` creates a fresh `WebClient` and hooks its progress and completion events. The completion handler, however, disposes `_client`, the field that is probably set up in the constructor. So the client that did the work is never disposed, and a different one is. The handler also ignores `e.Error` and `e.Cancelled`, writes "Download complete" in every case, and closes without setting `DialogResult`. `ShowDialog` therefore gives callers nothing useful.

I will have `Download` use `_client`, so the client that is disposed is the one that downloaded. I could add an error property to the form, but setting `DialogResult` is simpler for callers because `ShowDialog` already returns it: `Abort` when there is an error or a cancel, `OK` otherwise. The label will also say "Download failed" in that case. The driver updater must then check for `OK` and throw instead of extracting the zip. A test should expect `OK` for a real URL and `Abort` for a URL that does not exist.